The AI player classes use misleading local variable names. The random offset into the 36-cell game table is called a start "time", and other names wrongly suggest turn counts or modulo values. Rename them so they say what they hold, without changing behaviour, so the AI logic is easier to follow and maintain.

In AiPlayer1.AiPlayerTurn, aStartTime holds a random value from UnityEngine.Random.Range(0, 36). The loop uses it as a rotating offset, reading itsGameTable[(i + aStartTime)%36] so the scan begins at a random cell and wraps around. It has nothing to do with time. The name is confusing, and more so next to the real time field itsStartTime that another AI class declares. I'm renaming it aStartIndex in the declaration, the assignment and the index expression. The same pattern in another AI player gets the same name, so the two classes read alike.

In another AI class, aMyTurnCount is really aTurnCount plus aOtherTurnCount, so aPieceCount fits better. aMod5 and aModX are theTargetIndex % 6 and / 6, which are the column and the row. This is a pure rename: the Random.Range bounds, the %36 wrap, the 19 and 28 thresholds and the scoring all stay as they are. Existing gameplay tests should pass untouched, and I need to make sure no reference keeps an old name.